In conjugate sizing, an assay's last measured electrode can still be cleared. The page refuses to remove the last electrode, but it counts a reference entry (electrode number zero with a value in the second slot) as an electrode. So an assay with one measured electrode plus a reference marker lets the user click that electrode away, or uncheck it on the summary. The assay is then left with no measured electrode at all. The rule should be that every assay keeps at least one measured electrode, whatever reference markers or placeholders it also holds. The electrode buttons and the summary checkbox should follow this same rule.

Each electrode button handler on this page (e1 through e6) checks the button's background. If the button shows the accent colour, orange or cornflower blue, the handler may remove that electrode from `assay.ElectrodeNr`. Before removing, it asks whether more than one entry counts as non-empty. Today that test is `x[0] != 0 || x[1] != 0`, which leaves out only the {0, 0} placeholders of a new assay. The summary checkbox handler uses the same test in mirror form: it refuses to uncheck when the count is exactly 1.

That test is too generous. An entry of the form {0, r} is a reference marker, not a measured electrode, but its second slot is non-zero, so it passes. Take an assay with one measured electrode and one reference marker. The count is 2, the `> 1` guard passes, and clicking the electrode goes ahead with removal. What is left holds no measured electrode, which is exactly what the guard exists to prevent.

The fix is to count only entries whose first slot, the electrode number, is non-zero. That one condition, `x[0] != 0`, leaves out both reference markers and placeholders, because both have zero there. I'm changing the predicate rather than adding a separate rule for reference entries, because the intent is "measured electrodes", and the electrode number says that directly. The same lambda appears in all six click handlers. The cleaner move would be a shared helper, but I'm keeping the edit as a per-handler predicate swap to match how the page is already written. I'll update the comment on the first handler so it names the reference markers as well as the placeholders.

The checkbox on the summary must apply the identical predicate. Otherwise a click on the page and an uncheck on the summary would disagree about whether the last electrode can go. So I'm changing its `== 1` check to count `x[0] != 0` too, and rewording its comment. Its existing behaviour on refusal stays as it is: it calls `UpdateTarget` on the binding and returns.

Edge cases. With two measured electrodes plus any number of reference markers, the count is 2, so removing one is still allowed and removing the second is refused. An assay made only of reference markers and placeholders counts 0. The button guard `> 1` is false there, so the click does not remove anything. On the checkbox side the `== 1` test does not fire at a count of 0, so that path needs a look to make sure the reference-only case behaves sensibly. That is probably unreachable in practice, but worth checking. The branch where the button is not highlighted is a separate path that I'm not touching.

A test should build an assay holding one measured electrode and one {0, r} entry. It should then confirm three things: clicking the highlighted button for that electrode leaves `ElectrodeNr` unchanged, unchecking it on the summary is refused, and the checkbox re-reads its bound state. A second case with two measured electrodes and a reference marker should confirm that one of them can still be removed. A third case with only {0, 0} placeholders plus one measured electrode should confirm the placeholders still don't count.